The document status list for a vehicle entry only returns documents already uploaded, so missing document types never appear and users cannot see what is still outstanding. It should list every document type, with the file shown where one has been uploaded.

The status query right-joins Entry_Documents to Document_Types so that every type should come back. But it filters with WHERE entry_no=@entry_no, which discards the rows where no entry document matched, because their entry_no is null. The result behaves like an inner join: only uploaded documents appear. Moving the entry_no condition into the join's ON clause keeps the filter on the documents side while still returning every Document_Types row. I prefer this to a separate query of the types merged in code, because the right join already expresses that intent.

The test currently asserts that the status result has a single row with File_name "najm.pdf", which is wrong for what we want. It should instead check that the row count equals the count from GET_DOCUMENTS_TYPE. It should also check that exactly one row has a File_name, "najm.pdf". Types with no upload probably come back without that key, since the row helper likely leaves out null columns, so the check should look for the key rather than compare to null.